Layer colours read from the map come out wrong in the KML export settings dialog and probably in the export itself. A layer the map draws in blue is offered in a different colour, because the red and blue channels get swapped. The colour offered for each layer should match what the active map actually draws, so exported layers look the same in Google Earth as in the map.

When the colour comes from `clr.RGB`, the export node ORs in an opaque alpha byte and hands the value straight to `Color.FromArgb`. But `RGB` is packed as 0x00BBGGRR, Win32 order, while `FromArgb` reads 0xAARRGGBB. Red and blue therefore trade places. Pure red 0x0000FF turns into 0xFF0000FF, which is blue, and blue turns into red. Green and grey hide the bug, which is probably why it went unnoticed. I'll use `ColorTranslator.FromWin32`. It reads that byte order and returns an opaque colour, so there is no need to reorder bytes by hand. The existing comment states the mapping wrongly and has to be rewritten to describe the real byte layout.

For the test, I'll extend the existing setup-dialog test. While the settings dialog is open, it should pull the `KmlExportNode` off the "blocks" item in `lstLayers` and read its `Color`. The Growth map draws blocks blue, so I'll assert that colour against `Color.Blue` by ARGB value, since comparing `Color` structs directly would also compare names. Blue is a good choice because it flips under the old code. Other places that turn `RGB` into a colour may need the same look.